Three of the tool scenes each build the player-controlled map camera themselves, with the same five lines copied into each. Any change to how that camera is set up has to be made three times and can drift between scenes. Set it up in one place.

Today three scene setups in the partial Program class each build the same camera. One sets up the clan wars map, one sets up a grid scene with a task manager, and one sets up the world map HUD and manager. Each creates a GameObject named "Main Camera", tags it "MainCamera", and adds Camera, RTSCamera and CameraBehaviour. The blocks are identical, so I can pull them into one static helper on Program next to SetSerialized and call it from all three. It returns the GameObject so callers can adjust it later. None of them use it today, so they ignore the return value.

Order matters. In each scene the camera is still created at the same point as before: after the early return or the grid setup, and before the objects that follow. Components may look up Camera.main or the tag in Awake, so the order should not change. I keep the name and tag exactly as they are.

A test should check that each of the three scenes still ends up with exactly one object tagged MainCamera that carries all three components.